Several web-part operations in the SOM entity operations namespace acquire a limited web part manager and never release it or its web. Over repeated calls this leaks SharePoint objects and memory. Each method should release both before it finishes.

Today the methods that fetch or modify a web part obtain a manager, `mngr`, do their work, and return `part` without disposing anything except, in one place, `zonePart`. The manager and the SPWeb reached through `mngr.Web` both hold unmanaged resources, so every call leaves them for the finalizer. That is the usual SharePoint leak pattern. The fix is to call `mngr.Web.Dispose()` and then `mngr.Dispose()` just before each return, and in the fourth method right after the existing `zonePart` disposal. The web goes first because it is reached through the manager.

I'm keeping this minimal rather than restructuring into using blocks. The catch is that an exception thrown earlier still skips disposal. I should also check that no caller relies on `mngr.Web`, or on a web it passed in being the same object, because disposing a web the caller owns would break that caller. A test should run each method repeatedly, confirm the returned `part` still works, and check that no undisposed-object warnings appear.